When a student joins a running session anonymously from their own device, the student record that gets saved loses the device ID. The new student is also added only to the local session-student list and not to the teaching session object held in memory, so their responses don't score against the live session the way a class roster student's do. Loading responses can also fail because anonymous students have no linked Student. Anonymous joins should keep their device, score like everyone else, and load without errors.

Today the join path sets DeviceId on the join, logs the usage entry, and calls AddAnonymousSessionStudents. That method creates each ITeachingSessionStudent through the repository but copies only PadId, StudentIdInputForSession and StudentNameForSession, so the device never reaches the saved entity. The existing comment even says so. The fix is one more assignment from join.DeviceId in that same copy block. Afterwards the comment at the call site should describe the four fields that actually get copied.

The scoring gap comes from where the student is saved. It is persisted against a copy of the session that was loaded in its own transaction, so the TeachingSession instance held here never learns about it. Adding it to this.SessionStudents helps with local bookkeeping, but scoring probably walks TeachingSession's students. I'll call TeachingSession.AddStudent with the returned student inside the same success branch. That keeps the session-id-no-longer-resolves case unchanged: no student is created, nothing is added, and Success stays false. I prefer this to reloading the whole session, which would throw away in-memory state. I still need to check that AddStudent doesn't also persist or duplicate the student.

In the response-loading loop, the code touches sr.TeachingSessionStudent.Student.FirstName purely to force it to load. For an anonymous student Student is null, so this throws. The code just below already guards sessionResponse.TeachingSessionStudent.Student against null, and I'll use the same guard here. Tests should check three things: an anonymous join persists the DeviceId, the joined student appears in TeachingSession's students and scores, and loading responses that include an anonymous student does not throw.